The gift-use code compares giftInfo.f_Type against the bare numbers 0, 1 and 2 to choose the common, random or selectable gift window. The numbers don't say which gift type they stand for, and they silently go stale if the item-gift type values change. The checks should read as named gift types.

The branch reads giftInfo.f_Type and opens UI_Bag_UseCommonGift for 0, UI_Bag_UseRandomGift for 1 and UI_Bag_UseOptionalGift for 2. Any other value does nothing. The mapping lives only in the comment above it. I want to compare against the ItemGift_Type members Gift_Common, Gift_Random and Gift_Selectable, cast to int because f_Type is an integer config field. I'm keeping the cast rather than changing the field's type, since the field probably comes from configuration data used elsewhere. Before relying on them I need to confirm those members really have the values 0, 1 and 2.

Behaviour should stay the same. The same three windows open for the same values, unknown types still fall through, and giftInfo is still used without a null check, which I'm not touching here. The store-side gift check gets the same treatment so both sites agree. The same goes for the meet-result check, the dance-party empty text and the horn-type checks. A test should confirm that each of 0, 1 and 2 opens its window and that 3 opens nothing.